The ward-map overlay's drawing code keeps the "is the large map open" check in a local variable named `minimap8`. The name reads as if it were about the minimap or some numbered variant, which is the opposite of what it means. That makes the logic hard to follow: the chip, the ring labels and the larger edge grace are all gated on it. The variable should get a name that says plainly that the large map is showing. Nothing the player sees should change.

The drawing method gets the map view and uv rectangles through `WardMap.MapView`. It then sets a boolean to `minimap.m_mode == Minimap.MapMode.Large` and stores it as `minimap8`. That flag is used in four places. It decides whether the translated hide/show chip text is built and the chip is filled and drawn. It picks the grace value, `Mathf.Max(1.5f, 2f * sc)` on the large map and a flat 1.5 otherwise. Inside the ring loop it causes a `continue` before any label work. The comment just above it already says the chip and the ring labels only show on the large map. The name contradicts that: a reader who sees `if (minimap8)` would guess it means the small minimap, so the gating looks inverted.

I'm renaming it to `largeMap`, which matches the expression and the comment exactly. I considered flipping it to something like `isMinimap` and negating the uses. That would alter every condition and invite mistakes for no gain. Reading `m_mode` inline at each site would repeat the comparison four times, so one well-named local is the better option. The rename has to reach every use, including the `!minimap8` early `continue` and the grace ternary. Otherwise the method won't compile. The same cleanup pass is renaming other unclear identifiers in this mod, but those are independent of this method.

Behaviour must stay identical. A check should confirm that on the large map the chip appears, labels draw when rings are at least 60 scaled pixels apart on screen, and the scaled grace applies. In the small minimap mode, there should be no chip, no labels, and a 1.5 grace. A compile plus a quick visual pass in both map modes covers it.